The abilities and items screens sometimes act on the wrong hero. When the hero shown is not the user's stored default (for example, a hero was picked but the server refused to make it the default), saves go to the hero id held in CharacterIDHolder rather than the hero on screen. Copies held by other heroes are counted against the default instead of the hero shown. Badges on greyed tiles can be off by one. The screen may bind its detail card to a stale tile or fail on an empty grid. A failed user fetch can also overwrite stored data. Everything should follow the hero actually displayed.

The abilities screen works out a `character` to display, but several places ignore it. The save coroutine PUTs the loadout to `/characters/` plus `CharacterIDHolder.id`. The sell check marks `selectedOnCurrentCharacter` by comparing against `user.characterId`. These only agree with the hero on screen when the picked hero is also the stored default. If the menu pick reaches this screen but the server rejects making it the default, the screen shows one hero, counts another hero's copies as "this hero's", and sends the save to whatever id the holder carries. That id may also be null. The items screen has the same split in `CountInOtherCharacters`, in its equip check and in its PUT. So I am changing both screens to key everything off the displayed `character.id`. That choice stays correct both when Start uses the holder and when it falls back to `user.characterId`.

The greyed tile branch sets `bgTransparency = 1` unconditionally. Its comment says this subtracts one more copy from the badge. That is only right when the tile is greyed because this hero has it equipped. A tile greyed for another reason would show one fewer copy than is really free. I am making the value 1 only when `equippedAbilities` contains the ability and 0 otherwise.

The setup code invokes `onClick` on `grid.transform.GetChild(0)` right after `GetAbilities()` and `GetEquippedAbilities()`. That binds the detail card and equip button to an ability. The old tiles are destroyed but stay children until the end of the frame, so child 0 can be a stale tile from before the rebuild. If the filtered grid is empty, there may be no valid child at all. I am recording `childCount` before rebuilding and clicking the child at that index, since new tiles come after the old ones. I only do this when the count has grown, which also covers the empty case. Using `DestroyImmediate` or detaching the children first would also work. Recording the old count keeps the rebuild code as it is.

In the default-hero coroutine, the GET of `/users` runs only after the PUT returns 200. But its body is saved with `SaveUserInfo` without checking its own status, so an error body could replace good local data. I am guarding the save on a 200 from the GET as well. On the items side, `lastType` is assigned only inside the loop when a matching item exists. With no items of a type it would keep a stale value, so I am setting it before the loop.

Tests should build the awkward state on purpose. That means two heroes, the second being the default and wearing an iron sword, then picking the first while the API is pointed at a dead URL. In that state, a full abilities loadout must land on the hero shown and leave the default's abilities untouched. The items badge must read "1/2" for the sword the default holds. Equipping it must show the "already equipped on another hero" popup. A separate case with `CharacterIDHolder.id` null should confirm that items still save to the default hero.